Discord sign-in should be one plain call with no arguments. The optional cancellation token on `SignInAsync` is threaded through the loopback wait and the HTTP calls, but callers probably never pass one, so it only makes the method look cancellable. Also, when Discord's token response has no refresh token, sign-in still succeeds with a session that holds none. That session cannot be renewed and breaks quietly once the access token expires. A token response without a refresh token should not give a usable signed-in session.

Today `SignInAsync` takes an optional `CancellationToken`. It passes it to `LoopbackCallback.WaitForCallbackAsync`, to `Http.PostAsync` for the `/oauth2/token` exchange, and to `ReadAsStringAsync`. Before relying on callers never supplying one, I still need to search for every call site. I'll drop the parameter and call the overloads without a token. I have to confirm that `WaitForCallbackAsync` can be called with just the URL, state and port, either through an optional token or an overload, because no other file changes with this. Any caller that passes a token by name or position would then fail to compile, so that search is what makes removing the parameter safe.

For the refresh token, the code now uses `TryGetProperty` and stores null when the field is missing. That yields an `AuthSession` whose `RefreshToken` is null, and `LoadMemberAsync` still runs on it, so sign-in reports success. I'll read `refresh_token` with `GetProperty`, the same way as `access_token` and `expires_in`, so a missing field is treated like any other malformed response. I could have kept `TryGetProperty` and returned false explicitly. Using the same strict access for all three fields keeps the parsing uniform, but only if the exception is handled. `GetProperty` throws `KeyNotFoundException`, so I need to check that the catch paired with this `try` covers it and turns it into a false result rather than an unhandled exception. If it only catches HTTP or JSON exceptions, it has to be widened.

Tests should pin down three things. A full token response still signs in. A response without `refresh_token` makes `SignInAsync` return false without throwing. Existing callers still compile against the parameterless signature.